Scene labels and doors are hard to work on because nearly every field and method on them has an opaque numbered name. Reading the label layout and drawing code means remembering which number is the position, the size, the colour, the alignment, the override text or the visibility flag. The scene loader and the scene save/load and hit-testing code have the same problem. I want every label and door member to have a descriptive name that says what it holds or does, with no change in behaviour. Saved games, scene data and on-screen layout must stay exactly as they are.

Today `SceneLabel` stores its placement in `_369`, `_370`, `_14` and `_15`, its computed screen rectangle in `_21`, and its two terms in `_486` and `_6`. Its override string is `_641`, its visibility is `_643`, and its wrapped lines are in `_644`. Its methods are `__449` through `__452` and `__44`. The code works. Each number's meaning can be read off its use: `_643` gates drawing, `_639` carries the alignment flags 1, 2, 16 and 32, `_515` is divided by the font's `_81` to get a scale. But anyone reading it has to work all of that out again every time. `SceneDoor` repeats the same opaque members for the same concepts. The scene loader and `Scene` refer to them by number too.

The fix is a pure rename. The members become `m_x`, `m_y`, `m_width`, `m_height`, `m_rc`, `m_title`, `m_term`, `m_text` and `m_visible`. The rest follow the same pattern: `m_lines`, `m_scale`, `m_size`, `m_color`, `m_alignment`, `m_fixed`, `m_forward` and `m_isDescription`. The methods become `GetX`, `GetText`, `BreakText`, `GetLineCount` and `Draw`. I am using the `m_` prefix because `Scene` already uses it for `m_width`, `m_labels` and the rest. I am also keeping the names identical across `SceneLabel` and `SceneDoor`, so the loader reads the same for both. I considered wrapping the old fields in properties, or adding comments next to the numbers, but that keeps two vocabularies alive. Renaming the fields themselves is cleaner.

I am leaving some names alone. The font members `_81` and `__71` belong to `FontType` and are outside this scope. Because `_81` stays, the comment in `BreakText` still mentions it. I must not touch any logic. The scale is still `m_size / _81` only when `m_size > 0`. The line advance still uses the scaled font height when two consecutive `LinePositions` entries both have y of 0, and that advance must keep matching between the measuring loop and the drawing loop. `NToO` still receives `!m_fixed` for labels and `true` for doors.

Several other places have to change with this. The scene reader builds labels and doors with object initialisers. There I only change the member names. The order of the `S()`, `Str()`, `T()`, `Q()`, `Col()` and `B()` calls must stay exactly the same, because that order is what reads the stream. In `Scene`, the save code, the JSON load, the binary read of the title `m_sub` values and the two hit tests all need updating. The JSON keys "id", "sub", "sub2", "text" and "hidden" must keep their exact spelling, or existing saves will break. While I am in these files I will also rename the related members the loader touches: `_563` on `Scene`, and the `SceneCell`, `SpotPath` and `UserEvent` fields. Other callers of the label methods, such as whatever draws labels or asks for their text, probably exist elsewhere and still need a look. The compiler will flag any I miss, since the old names vanish.

There are a few edge cases to keep. `GetText` must still prefer a non-empty `m_text` over `m_term.Get()`. `Reset` must still clear both sub indices and restore visibility. The click test must still skip description labels and labels whose title text is empty.

For verification, the build compiling is the main check. Beyond that, a test should load a scene, save its state to JSON and reload it, then compare the label and door sub values, text and hidden flags to confirm the round trip is unchanged. A second check should confirm that a label with a non-zero size and several lines keeps the same computed scale, line count and draw positions for each alignment flag.